On the silo calculation page, a tick on a locked or empty silo can come back from saved parameters. That silo is then sent to the search even though the user cannot tick it. Only silos that can really be selected should reach the search.

When the values are applied, the handler puts the selected product and the total into b.Parametreler. It builds the "silo" entry from every box in kutular whose IsChecked is true, then calls b.Yenile(). The comment beside it assumes a locked or empty silo cannot be ticked. That holds for a user clicking, but not for a restored state. If a saved parameter ticks a box that has since been disabled, IsChecked is still true, and that silo's Id goes into the search. The fix is to require that the box is both ticked and enabled before keeping it.

I would rather filter at this point than clear ticks when a box is disabled. The stored values are what drive the search, so this is the last place before they go in. I also need to rewrite the comment so it describes restored ticks truthfully. For the test, I would restore a tick on a disabled silo and check that its Id is missing from "silo". An enabled ticked silo should still appear.